Colour table backgrounds break on devices whose locale writes decimals with a comma, such as German. Picking a plain colour background must give the same colour in every locale. Also, a custom image background loaded from a file should really end up compressed.

Today the colour backgrounds in tables store their RGB values as semicolon-separated decimal strings, and the code reads each one with a bare float.Parse. That call uses the current culture. Under de-DE a value like "0.55" does not parse as intended, so the colour background is wrong or throws. The file format is fixed and uses dots, so I pass CultureInfo.InvariantCulture to each parse. I am not changing the data to suit the locale. Separately, the texture loader calls Compress on txtFromFile.texture and then reads .texture again. On WWW that property probably hands back a fresh texture each time, so the compressed one gets thrown away. I'll keep one Texture2D reference, compress it, and assign that.

In the jobs test I assert the loaded "mine" texture is compressed. I also switch CurrentCulture to de-DE, restart, and pick background 7 through the menu. Then I restore the culture and assert the material colour equals Color(0.06f, 0.55f, 0).